When SonKulQuantities holds more than one dated entry, such as "2025-01-31(4)2025-02-28(1.5)null(2)", the expiry balance rows come out wrong: neighbouring entries run together. Each expiry date should yield its own quantity row, and the no-date entry should stay separate.

The parser matches each entry with a regex whose quantity part is `\d+(,|.\d+)*`. The dot there is unescaped, so `.\d+` matches any character followed by digits. The existing test input "2024-05-01(3.5)null(2)" still works, because after "3.5" only ")null" follows and it has no digits to consume. With "2025-01-31(4)2025-02-28(1.5)", though, the greedy repetition can probably eat ")2025", "-02", "-28", "(1" and ".5" until it reaches the final ")". The quantity group then becomes a long run that covers the second entry, and two dates collapse into one bogus match.

I plan to tighten the separator to a character class, `[,.]\d+`, so only a comma or a real dot can join digit groups. I also want to drop the comment that describes the any-character behaviour. The test should pin down two consecutive dated entries, where the first quantity is an integer directly followed by the next date, a decimal quantity, and a trailing null-date entry. It should check all three (Skt, Bakiye) pairs in order, using explicit dates rather than the shared Skt constant.